When a trade whose saved RSI period is 1 is loaded into the main window, the period control should not take that value. Also, the "Trainer" checkbox caption should be fully readable instead of fitting into a fixed box that may cut it off.

When the form is filled from the selected trade, the code copies trade.RSIperiod into numericUpDown1 whenever it is greater than 0. A period of 1 is not a meaningful RSI length, and it probably sits below the control's configured minimum. If so, assigning it to Value would throw during filling or leave an invalid setting, so I still need to check that minimum. I prefer raising the guard to greater than 1 over clamping the value. That way a period of 0 or 1 simply leaves the control at its current value, which matches how 0 is handled today. The test should load a trade with RSIperiod 1, check that filling succeeds and the control keeps its prior value, and check that a larger period is still copied.

The layout code gives checkBox1 a fixed 80 by 24 size with the text "Trainer". Depending on font and DPI, that box can clip the caption. I'll turn on AutoSize so the control grows to fit its text. Location is unchanged. The Size assignment becomes mostly irrelevant once AutoSize is on, and removing it is optional.